The battle test for a level lets the pet kill the prey simply by waiting up to ten seconds. It never checks the mechanic players actually use there: tapping the pet to make it strike faster once the hint asking them to do so appears. The test should prove that the hint is on screen and that a burst of taps on the pet finishes the prey far sooner than idle waiting would. The win, the saved three stars and the rest should still follow. For this, the test scene's camera must actually show the pet so the taps land on it.

Right now, after the prey's health bar starts dropping, the test calls RunUntil(() => prey.IsDead, 10) and then checks the pet's Win behaviour and the saved stars. Nothing in it taps the pet, so the speed-up on tapping could break and the test would still pass. The level built in BuildLevel only finds "Main Camera" and adds CamControl. As I read it, CamControl places the camera above and behind the pet, but nothing turns the camera down toward it. That probably leaves the pet out of view. TapOn asserts Shown(target) before it sends anything, so tapping the pet would fail there first.

I want TapOn to stay honest. It should only send a tap where the object really appears on screen, because that is what FingerGestures would deliver. So I am not dropping the Shown check. Instead I tilt the camera 20 degrees about the x axis before CamControl is added, so it looks down at the pet, and I extend the BuildLevel comment to say so. I still need to confirm that CamControl keeps that tilt and does not overwrite the rotation.

For the taps, calling TapOn ten times will not work. Each call runs the game for a second, so ten calls give ten seconds, and the prey dies in that time anyway without any speed-up. That would prove nothing. So TapOn takes a count, defaulting to 1 so existing callers behave as before. It sends all the OnTap messages and then runs one second once. If the prey is dead after that single second, the taps must have sped up the strikes. Going by my understanding of the game, the unhurried rate is one strike every 1.3 s.

The test should pin down that the Panel + "ClickPlayer" hint exists before tapping. It should also check that ten taps on pet.transform leave prey.IsDead true right after TapOn returns. After that come the existing checks: AI.Behavior.Win, and three stars saved for level 2. If ten taps later prove too few or too tight for one second, I should adjust the count. I will not loosen the time, because the short time is what makes this test meaningful.